In the WhatsApp redirect handler, the array produced by splitting the comma-separated `whatsAppNumbers` string is named `stringList`. That name says nothing about what it holds and suggests a list type when it is an array. It should get a clear, descriptive name so readers immediately see it holds phone numbers. Behavior must stay exactly the same.

When the response reports success, the code reads `parsedData["data"]["whatsAppNumbers"]` into `mobileNumbers` and splits it on commas. If the resulting array has at least one element, it picks an index with `UnityEngine.Random.Range(0, length)` and passes that entry to `RedirectOnWhatsapp`. The array is called `stringList`, which describes neither its contents nor its type. I'll rename it to `numbers` everywhere it appears in this block: the declaration, the length check, the random range and the indexing.

This is a pure rename, so nothing else in the logic changes. The int overload of `Random.Range` still excludes the upper bound, so indexing stays in range. The `>= 1` check remains, which is always true after `Split`, and entries are still not trimmed. I'm leaving those as they are on purpose. The variable is local, so I should check that no other `numbers` identifier is in scope here, probably not. A compile-level check is enough, since there is no behavior change to pin down.